The code that builds the parts list and the price estimation is hard to follow because of its variable names. The list of element packs for a MODEL row is called `elements`. The per-size module tally is a bare `el`, which clashes with the `el` used when printing. The printed name is `nam`, and the model lists are `mods`, `mods2` and `mods3`. Anyone changing the counting or output logic has to decode these names first. I want the names to say what they hold. The generated parts list and estimation text must stay exactly the same.

When the article table is read, a MODEL or MODEL GROUP row walks its cells from index 2 and parses each one into an `ElementPack` with a count and a name. These packs are collected into a list called `elements`, and that list becomes `art.elPacks`. The name is misleading, because the list holds packs, and later code deals with a separate element object, `elem`, that carries a category. I'm renaming it to `packs` so it matches `elPacks` and the `pack` loop variable.

The counting pass is the worst spot. For each model kind that has an article, it fills a four-slot int array named `el`. Each slot is the number of modules of one size. For some kinds the array comes straight from `allParts[mk]`. For SEC and SEB1 it counts models whose owner's statel is not a ghost. For the default case it counts every model from `GetModels`. After that, each non-zero slot is multiplied by every pack's count and added into `resel[elem.cat][nameWithSize]`. Calling that array `el` makes `el[i] * pack.count` read like an element times a count, when it is really a per-size module count. The printing method also uses `el` for the dictionary entry it iterates, with `el.Value[key]`. I'm naming the array `sizeCounts`, which is what it is.

The three switch branches each store `GetModels(mk)` in a throwaway local (`mods`, `mods2`, `mods3`) only to loop over it once. I'm putting the call directly in the `foreach`. A foreach evaluates its collection expression once, so behaviour doesn't change, and the numbered names go away. I thought about merging the SEC and SEB1 branches, since they differ only in the statel component type. That would mean going through whatever `StatelC` and `StatelB1` have in common, which still needs a look, and it would turn a naming cleanup into a logic change. I'm leaving both branches as they are.

In the output loop, `nam` holds the key with `*` replaced by `-`. I'm renaming it to `displayName`, because it exists only for printing. The dictionary lookups still use the raw `key`, and the format strings stay the same. The same kind of naming cleanup fits the neighbouring files I'm touching: `meshes2` becomes `lodMeshes` in the mesh lookup, `outlineCol` becomes `textCol` in the button code because it sets text colour, `fos` becomes `desatAlpha`, and single-use locals get inlined in the selection raycasts. I'll keep each of those as pure renames or inlines too.

A few details need care. The `allParts` branch assigns the dictionary's own array reference rather than a copy, and the renamed variable has to keep doing exactly that. Kinds missing from `allParts` must still fall through with the freshly allocated all-zero array, so the `sizeCounts[i] == 0` check skips them. The ghost checks must stay on `owners[0]` with the same component types. The fractional accumulation of `sizeCounts[i] * pack.count`, with rounding only at print time, must not change either. Since the multiplication is int times float and the names are the only thing changing, the totals should come out bit-for-bit the same.

A test should pin the output text. For a fixed scene with several sizes, some ghost sections, and kinds both present in and missing from `allParts`, both the plain "pcs." list and the estimation table with totals and weight should come out identical before and after. That includes the dashed display names and the fractional counts rounded only when printed.